The logging severity names used across the browsing model no longer match what CoLogger offers. The old upper-case levels (DEBUG, WARNING, ERROR) are replaced by Verbose, Warning and Error, so the browsing helpers and the other core classes that still use the old names stop compiling. The goal is to move every call site to the current severity names without changing what gets logged or when. Diagnostic output such as the child listing in InternalGetChildren should still appear only at the most detailed level, as before. Unused usings in the touched files should also go.

InternalGetChildren writes an entry message at the most detailed level. It then either returns the whole list when BrowsingObjectTypes is null, or filters it with IsBrowsableObject. Two blocks are guarded by CoLogger.IsLogged(CoLogger.Severity.DEBUG). The first joins the keys of the supported types. The second sorts the children by name and dumps them with ToTabularString, taking the parent id from the first child. All of these write with Severity.DEBUG, which no longer matches the severity enum, so the file fails to build.

The direct fix is to map each old level to its new name: DEBUG becomes Verbose, WARNING becomes Warning, ERROR becomes Error. Inside each IsLogged guard, the check and the Write it protects have to use the same level. Otherwise the costly string work could run when nothing is written, or the guard could suppress output that ought to appear. I'm keeping the guards rather than dropping them, because the tabular dump is the expensive part and the comments explain why it exists. The `cuidList.Count > 0` condition stays as well, since cuidList[0].ParentCuid needs at least one element. The comment still says "DEBUG", which now means the verbose level; I may reword it, but the behaviour doesn't depend on it.

The same mapping applies in the favorites helper (GetPathToRoot, and the exception handler, which moves to Error), in the workbook model's WorkingMode and PlatformSystem setters, and in the connectivity-context code. While I'm in those files I'll remove usings that are no longer needed. The connection file also needs aliases for IConnectionManager and CoeMessageType so it resolves to the intended types. This file and the favorites helper now need the boeControls namespace, probably because a type or extension they use lives there now; I still need to confirm which one. Other callers of the old names elsewhere probably need the same sweep, and the compiler will find them.

A test should check three things. The returned list is unchanged whether or not BrowsingObjectTypes is null. With verbose logging enabled, the entry message and the tabular dump are written. With verbose logging disabled, no verbose message is written and the dump is never built. An empty filtered list must not throw when verbose logging is on.